The reels code has accumulated small pieces of dead or redundant code that make it harder to read and produce compiler or analyzer noise. These include a viewport assigned twice in a row, an unused local that reads `PayLines.WinAlert`, and boolean ternaries such as `cond ? true : false` or `(x == 0) ? false : true`. I want these cleaned up with no change in behaviour: the same spin overrun decision, the same animation flags and the same light switching. The point is a clearer, warning-free codebase as part of a wider tidy-up.

The view/projection property getter reads `manager.GraphicsDevice.Viewport` into `virtualViewport` and then assigns the same value to it again on the next line. The second assignment does nothing. In the animation setup, `bool alert = PayLines.WinAlert;` is declared but never used later in that method. The property read is probably side-effect free, but I should confirm that before dropping it. Elsewhere, several boolean arguments are wrapped in ternaries that only return the condition or its negation.

Each rewrite has to be logically identical to what it replaces. `(stopValues.ScatterCountToLine(i) >= 2) ? true : overrun` becomes `ScatterCountToLine(i) >= 2 || overrun`. Short-circuiting matches the ternary: `overrun` is only looked at when the scatter count is below 2, and it is a plain bool anyway. `tempmap[i, j] > 1 ? true : false` becomes just the comparison. `(tempmap[i, j] == 0) ? false : true` becomes `tempmap[i, j] != 0`, which must keep the original sense: the light is on for any nonzero entry, negative values included. I am deliberately not touching the surrounding loops or the bounds taken from `GetLowerBound` and `GetUpperBound`, because only the expressions themselves are redundant.

The same tidy-up applies in sibling files: a duplicate using directive, throwaway `ToString()` calls in setters, a redundant decrement before `lineIndex = -1`, and a repeated `WinAnimationDuration` call. None of these should change behaviour. A test should pin down three things. First, `SwitchLight` receives true exactly for the nonzero map cells. Second, the animation flag is true only when a map value is greater than 1. Third, `Spin` receives true whenever the scatter count on a line is at least 2, whatever `overrun` is.